When a test's ExpectedException attribute names no handler, the test class's own exception handler is never called, even if the class implements the IExpectException interface. Such classes should still get their HandleException callback, just as they do when a named handler cannot be found.

Right now the code reads the "Handler" property from ExpectedExceptionAttribute. If that string is null or empty, it returns null straight away. So a test class that implements the interface named by STR_IExpectException never gets its interface-based handling unless a handler name is set. That doesn't match the fallback further down. There, a named handler that is not found still falls back to HandleException when the class implements the interface. An empty name should behave the same as a name that doesn't resolve.

I could add a separate interface check in the early return, but that would duplicate the fallback logic. A simpler fix is to start method at null and only call GetMethod when a name exists. Then both cases reach the same condition. If there is no name and no interface, the code should still return null as it does today. Tests should cover four cases: no handler name with the interface, no name without it, a valid name, and an unknown name with the interface.